Image and string resources across the QuameTix forms are referenced through the bare `Resources` name. That name no longer points unambiguously at the project's generated resource class, so the forms' icon and text lookups are at risk of binding to the wrong type or not compiling. Every lookup should clearly target the project's own resources. The dock button hover images and the log button's enabled and disabled icons must keep looking and behaving exactly as they do today. This matters because these lookups run on every hover and log toggle.

In this form, `b_dock_MouseEnter` and `b_dock_MouseLeave` switch the dock button between a white background with `Undock_black` and the `jalvirixGreen` background with `Undock`. The log toggle and the two log hover handlers switch `b_log` between `log_icon` and `log_icon_invert` depending on `logEnabled`. Each of these reads an image through the bare `Resources` identifier. That probably depends on a using directive or on the namespace resolving `Resources` to the designer-generated class under `Properties`. This breaks as soon as another `Resources` type or namespace can be reached from `QuameTix`, which is probably why the same rewrite is going through the other forms and protocol classes.

I'll qualify each access as `Properties.Resources.…` instead of adding a using alias or renaming whatever else is called `Resources`. Spelling it out at each call site works the same in every file and namespace, including those under `QuameTix.Protocols`. It doesn't depend on per-file using lists staying correct, and it makes it obvious which class provides the bitmap. Only the way the name is resolved changes here. Colors, `BackgroundImageLayout = ImageLayout.Stretch`, the `WriteInformation` log markers, and the `_mLog.StopLogThread` handling all stay as they are.

The sibling log form gets the same edits, and so do the format strings like `lb_version`, tooltips and message boxes elsewhere. A few unqualified `Resources` uses remain in a DALI file and a BAC file, such as `tt_b_cancel`, `tt_p_additionalTypes` and `text_exploring`. Those still need a look so that the project builds and they resolve to the intended class. To test it, the build should succeed without ambiguity errors. Then hover over the dock button, toggle logging, and hover over the log button in both states to confirm that the correct icon appears each time.